The customer Excel import checks the sheet against an old column layout: customer number, discount, balance, and a salesman looked up by code. The import itself now reads customer name, opening receivable, opening advance and a default salesman given by name, so the check and the save disagree. A blank date or type cell can throw, and a mistyped birthday or opening date is reported as "cannot read the Excel file", which sends users looking in the wrong place. The check should cover the same columns the import saves and report bad dates as bad dates.

The validation loop walks every row of dg v_Main and builds up _string_错误信息. It requires _Cell_编号 to be non-empty. It checks that _Cell_折扣, _Cell_积分 and _Cell_余额 parse as decimal when filled. It resolves _Cell_业务员 through o_Employee.GetModel on a Code filter. It then converts _Cell_生日 and _Cell_入会日期 inside a try block, collects distinct non-empty _Cell_类型 values, and compares them with the customer-type table using a DataView filter on TypeName. The save side reads different things: Get_顾客 reads 顾客名称, 积分, 期初应收额, 期初预收额, 生日 and 开户日期. The save loop resolves 默认业务员 by 姓名 through biz_Employee.Query_oByCond. A row can therefore pass this check and still import wrongly, or fail it for a column nothing uses.

I am renaming every cell reference to the grid column names the import reads. That gives a required 顾客名称, numeric checks on 积分, 期初应收额 and 期初预收额, a salesman check on 默认业务员, date checks on 生日 and 开户日期, and the type on 顾客类型. The discount check goes, because Get_顾客 sets no discount. The messages follow the new names, for example "顾客名称不能为空;" and "期初预收额格式不正确;".

For the salesman I could keep GetModel and only switch the filter to 姓名. I would rather use the exact call the save loop uses, biz_Employee.Query_oByCond with "姓名='…'", so the check and the save agree on what counts as an existing employee. Single quotes stay doubled so the name remains one literal. Otherwise a name the check accepts could be one the save cannot find, and the row would import silently without a salesman. For the same reason the type lookup moves to db_CustomerType.SelectAll and filters on 类型名称. Output goes through MessageBox.Show, and progress goes through _frm_进度条.AddValue, matching the customer and supplier import code. The MessageBoxShow extension and ProgressStep are no longer the calls used there.

The date block needs care. Today, a null cell in either date column makes Value.ToString() throw. The catch then shows the file-read message, so an empty cell looks like a broken file. I am reading the cells with Convert.ToString, which turns null into "" and skips the conversion. When the text is non-empty, Value cannot be null, so Value.ToString() inside is fine. A real conversion failure now reports "生日或开户日期不是日期,请修改后重新导入". The progress form is still closed before the message, and the method still returns false. The type cell gets the same Convert.ToString treatment, so a blank type is skipped instead of throwing.

Behaviour I leave alone: the sheet-selection guard, the early return on the first row with errors, first-seen ordering of new types, and the case-sensitive Contains when collecting them. The DataView comparison against the table also stays as it is, so it follows the table's CaseSensitive setting. A null DataSet still means every type is treated as existing. I still need to confirm that the grid really names its columns 顾客名称, 默认业务员, 开户日期 and the rest. I also need to confirm that Query_oByCond returns null when nothing matches, since the check relies on that.

Tests should cover these cases:
- An empty 顾客名称 is rejected with the new message.
- A non-numeric value in each of 积分, 期初应收额 and 期初预收额 is rejected.
- A 默认业务员 name with no matching employee gives "业务员不存在;", and a name containing a quote does not break the filter.
- A non-date 生日 or 开户日期 produces the date message rather than the file-read message.
- Null or blank date and type cells pass without an exception.
- A type already in the table, written in different case, is not listed as new.